When an actor dies, the level's results have no record of it. We can't tell what kind of target was killed, how it died, or what score the kill was worth. Each death should log what was killed, its exact kind, how it died and its score. Some deaths, such as scripted removals, should be left out of the tally.

Right now DoDeathActions only cleans up after the actor. It removes the actor's attack locations and takes the actor off the grid through GridManager.Singleton. Every death path goes through it, so it is the one place where a kill can be recorded without touching each caller. The results side will hold a per-run list of kill descriptors in GlobalStatistics, which is cleared when a level loads. Each actor therefore needs to carry what goes into that list: a targetType (defaulting to Enemy), an exactType and a score, all set per prefab. It also needs to remember how it is dying. The sniper scope knows a hit is a shot before it applies damage, so it can set that on the actor through a small setter. That is simpler than threading a cause through Damage.

The default cause is DeathType.None, so deaths nobody labels are still counted. Only an explicit DontRegister keeps a death out, which lets scripted despawns opt out. The kill is recorded before the grid removal, though order doesn't matter here. A test should check three things: a death adds one descriptor carrying the actor's type, exact type, score and death type; DontRegister adds none; and a death after a shot is recorded as Shot.